When the fee collection report is filtered on received date, it should select fees by the date the proposal was received, which is the proposal's inward date. Today that option is not tied down to the inward date, so users filtering by received date may get rows that do not match.

GetFeeCollection already accepts a DateType for msFilterOn. The existing test checks ChallanDate filtering, department type "TP", and the per-authority amounts. Nothing yet ties ReceivedDate to a particular column. I want it to mean the inward date recorded in b_projectdetails for the challan's proposal. Filtering on the challan's own date or the verification date would be wrong, because a fee can be collected long after the application comes in. That means the query probably has to join the project details on proposalid and compare inwarddate against the from and to range when ReceivedDate is chosen.

The test should set proposal 7's inward date to 2 April 2024. It should then check two things. An April range with the same "1" argument must return all five fixture rows. The D1–D31 range, also filtered on received date, must return nothing. That pins down that the filter reads inwarddate and not the challan or verification dates. I still need to check how proposals with no project-details row behave; an inner join would drop them.